Launching a slot's target or revealing it in Explorer leaves behind the Process object that Process.Start returns, and that object is never disposed. Every launch holds onto a process handle until the garbage collector gets to it. Since the app runs for a long time, each launch should release that handle right away.

The launch path in Targets builds a ProcessStartInfo, applies Min/Max to the window style, and calls Process.Start(psi) inside a try block. The catches handle a UAC cancel (native error 1223) and report other failures with a MessageBox. The reveal path calls Process.Start for explorer.exe with a quoted /select argument. Both calls discard the returned Process, which wraps an OS handle and should be disposed. We never wait on the launched program or read anything from it, so I can dispose the Process straight away. Disposing only closes our handle. It does not end the child process.

With UseShellExecute, Process.Start can return null, for example when the shell hands the request to a process that is already running. That is why I use ?.Dispose() rather than a plain call. Keeping the launch inside the existing try means a throw still reaches the same catches. A test should confirm that a null return does not throw and that the launched program keeps running.